The web UI test that adds a connection under a newly created site has a workaround. It reopens the hardware setup tab so that the tree shows the new site, instead of relying on the tree updating once the site screen closes with OK. The test also stops after the connection is saved and never checks deletion. It should work through the real screen flow: the site appears after OK, the connection is added under it, then deleted through its confirmation, and the server no longer holds it.

Right now the test saves the new "Warehouse" site and reads its id from SiteService. Before selecting the site it calls form.MainTab.AddTabPage with HardwareSetupMenu, which opens a fresh hardware setup whose tree loads from scratch. The old comment says the screen reloads its tree when a pushed view is accepted, so the reopen was not needed for that. Now that the site screen closes with OK, the tree should pick up the new site by itself. So I drop the reopen and go straight to SelectDown("Warehouse"). That way the test checks that the refresh actually happens, not just that a fresh load works.

The second gap is deletion. After the saved assertion I select "1|Warehouse line" in session 1 and fetch its buttonDeleteItem with WebUiHost.Field. The delete confirmation is modal, so calling DoClick directly inside host.Run would probably block the UI call until the dialog is answered. I post the click with form.BeginInvoke so the call returns first. Then I wait for WindowManager.GetSelectedWindowModel() to be non-null and click its Footer.OkCancel.OkButton. This is the same approach the holiday test uses for its confirmation, which keeps the tests consistent.

The test should pin down two things. First, the tree drops "Warehouse line" from Names(form, 1). Second, ConnectionService.GetListAsync for the site returns a count of zero. Checking both means a UI that only hides the row, or a server delete the tree never reflects, will each fail. One edge case is the wait for the dialog. If a different window model is already selected, the wait could pass too early, so that is worth keeping in mind.